The window that relates monitored objects reads as if it were copied from the permissions tree. Its click handlers, upward-check helper and selection helpers call every tree node and list a "permission", although every one is an ObjRelateMonitored. The method that builds the relation list is also misspelled "Relatet". Anyone tracing how checked nodes become JsRelateObj entries is misled into thinking permission data is involved. I want the names in this window to describe monitored objects and the typo gone, with no change at all to what checking, select-all or saving does.

Today the window handles a tree of ObjRelateMonitored nodes bound to tvRelateObjs. chkMonitored_Click takes the clicked CheckBox's DataContext, marks that node selected and passes its new checked state to SetMonitoredCheck. chkSelectAll_Click checks or unchecks the whole DataSource through ObjRelateMonitored.CheckNode and swaps the box label with SetSelectBoxContent. SetUpwardCheck finds the parent by PId and clears it only when no sibling still disagrees with the new state. The save path asks a question first and then calls GetRelatetObjs. That method collects the checked nodes through a pair of GetSelectPermissions overloads and turns those with ObjType 2 into JsRelateObj entries. The logic is consistent. The vocabulary is not: objPermission, lstPermissions, lstSelectPermission and GetSelectPermissions all describe monitored objects, and GetRelatetObjs carries a stray letter.

The cause is probably that this window was modelled on the permission tree, where the same walk and cascade logic exists over ObjPermission. The old names never got adapted. That is a real cost. A reader searching for permission handling lands here, and a reader in this window has to keep translating "permission" into "monitored object". The same kind of cleanup is happening elsewhere in the project. UserPermissionContrl becomes UserPermissionControl, and the misspelled itmePerm local becomes objPermission. So fixing this file fits that effort.

I will rename in place and keep the structure. objPermission becomes objMonitored in the click handler and in SetUpwardCheck, including its parameter. lstPermissions becomes lstMonitoreds. The selection helpers become GetSelectMonitoreds, with lstSelectMonitoreds as the accumulator. GetRelatetObjs becomes GetRelateObjs. I could also merge the two selection overloads into one method, or give the recursive one a different name. But the existing pair works: a private entry that seeds the list, plus a recursive worker. Changing that shape goes beyond a naming fix and makes the change harder to check. "Monitoreds" is an awkward plural. I still prefer it because it maps one-to-one onto the old names and keeps the singular and the list visibly distinct.

Every renamed method here is private, so the callers should all be in this class. I still need to search the file for any remaining use of GetRelatetObjs or GetSelectPermissions, including the call in the save handler and the recursive call inside the walker, or the build breaks. The XAML-wired handlers chkMonitored_Click and chkSelectAll_Click keep their names, so the markup needs no change. The rename must not touch ObjRelateMonitored's own members such as IsChecked, PId, NodeChildren and HasChildren, or the ObjType check.

Edge cases are the same as now, because no condition changes. The null checks in the click handlers keep the same order. The DataContext cast still happens before chkBox is null-checked, and I am not reordering that in a naming pass. The walker still visits children whether or not the parent is checked. A checked parent is still added before its children. The empty check on lstRelateObjs in the save handler still guards the tips message.

A test should pin down that behaviour did not move. Checking a leaf should check its ancestors. Unchecking one of two checked siblings should leave the parent checked, and unchecking the second should clear it. Select-all should check every node and switch the label, and clearing it should do the reverse. The relation list should contain exactly the checked nodes with ObjType 2, in pre-order, whatever their parents' state. A successful build is the other check that no stale reference is left.